Rig control settings are not loaded when the profile is loaded. The CAT, rigctld, flrig, OmniRig and DTR/RTS code only works through the settings window's test buttons. As a result, the core cannot set or read the rig's frequency or key PTT from the saved profile. A fresh profile should also have sensible defaults for CAT over TCP and for the DX cluster connection.

The defaults writer already sets flrig and rigctld host/port values. It has nothing for a TCP CAT link: no ControlMethod, TCPHost or TCPPort under RIG_COM_CONFIGS. It also has no DxClusterHost or DxClusterPort under QSO_LOGGING. I am adding loopback defaults for these, using ports 4533 and 7300, so a new profile has a value for every key the rig link will read.

The load path reads the canned messages and then clears load_configs, but it never builds the core's rig link. I am adding a call to load_rig_settings(ini) just before load_configs is cleared. That way the link is filled from the same ini while loading is still flagged. I am not duplicating the field parsing in this method; the new shared rig_link type keeps one place that maps settings to a link, and the settings window builds its own link from its controls.

Tests should write the RIG_CONTROL and RIG_HAMLIB_CONFIG keys and call load_settings. They should then check that change_freq followed by read_freq round-trips through a real rigctld, and that a fake TCP rig receives the expected CI-V command.